SetPosition's rotation fields now mean degrees turned from the object's starting rotation, not raw quaternion components. The scene setup still gives the enemy a quaternion-component value, so it would barely turn. The enemy should keep facing the player as it does now.

The enemy starts with a local rotation of Euler(0, 90, 0), whose quaternion is roughly (0, 0.7071, 0, 0.7071). Under the old SetPosition.Start, rotationY of -0.7071068 was used directly as the y component, and w was taken from that start. The result was (0, -0.7071, 0, 0.7071), which is a yaw of -90°. Start now composes _defaultRotation * Quaternion.Euler(rotationX, rotationY, rotationZ). Left as it is, -0.7071068 would be read as under one degree, and the enemy would stay near +90° and face away. To land at -90° from a +90° start I need a turn of -180° about Y, so rotationY becomes -180 (+180 would give the same facing).

I could instead change the start rotation and zero the field. I'd rather keep the starting rotation as it is and express only the turn in degrees, which matches the new meaning. The enemy is created with a null parent, so world and local rotation agree here. Any other place that sets rotationX/Y/Z as quaternion components probably needs the same conversion and still needs a look. A test should pin down that after Start the enemy's yaw is -90° (270°) and its forward axis points along -X.